On Mono, any request-reply WCF service hosted with StatisticBehavior, as the list and SIPC hosts are, stops answering. The dispatch inspector is handed a null channel and throws, so every call fails. Calls should go through and statistics should still be kept, and a regression test should guard this.

StatisticBehavior's dispatch inspector checks its arguments on each incoming request. It throws ArgumentNullException when channel is null, and it keys the per-client statistics dictionary on channel.GetHashCode(). Mono passes dispatch inspectors a null channel, so every request to such a host fails before it reaches the operation. Skipping statistics when the channel is null would let calls through but lose the per-client counts. Instead I fall back to OperationContext.Current.Channel, which still identifies the caller, and use that as the key. The null check stays only for the case where neither channel is available. The lookup and the insert then both use that one key.

The test hosts a minimal request-reply contract, IPing with PingService echoing its text, over net.tcp on a free port. It uses ServiceHostHelper.DefaultBinding with host timeouts and adds StatisticBehavior as the real hosts do. A ChannelFactory with short timeouts makes one call, and the test asserts the echoed "hello" comes back. It aborts both factory and host in finally so a failure leaves no open port behind.